Stored fiscal documents are tagged with a document type, but the names for those types differ from place to place. This controller speaks of a "report" and a "refund", while the report service speaks of "fiscal checks" and "return fiscal checks". The type vocabulary is being unified to Receipt, RefundReceipt and ZReport. The controller should use the same names, so that three things stay correct: requests for a Z report are still rejected as "not a receipt", shift printouts still leave the Z report out of their receipts, and refund receipts can still be cancelled (storno).

The controller branches on XmlEntityType in several places. Four receipt endpoints look up a receipt and refuse it with a "DocumentIsNotReceipt" error when its type is XmlEntityType.Report. The shift printout builds its list of receipts for a Z report by excluding entries of type Report. The storno path accepts only Receipt, Refund, ServiceDeposit, ServiceIssue and CashWithdrawal, and throws for any other type. Each of these checks depends on the enum member naming the same stored type that the writer assigned.

The enum is probably being renamed so it has one consistent set of names. The report service already filters on Receipt and RefundReceipt instead of FiscalCheck and ReturnFiscalCheck. The shared ToRegistrarEntry extension decides between ZReportContent and ReceiptBase by checking whether the type is XmlEntityType.ZReport. If the controller kept the old Report and Refund names, it would either fail to compile or compare against a member that no longer matches the stored value. In the second case a Z report could slip through the "not a receipt" guard, and a refund receipt could be refused storno. So every comparison here moves to the new names: Report becomes ZReport and Refund becomes RefundReceipt. The logic around them stays the same.

I could have kept the old names as aliases on the enum, which would have left this file untouched. But then two names would point at one value, and the codebase would keep the split vocabulary this work is meant to remove. Renaming at every use site is noisier, but afterwards the controller, the report service and the deserialization extension all read the same way. For the same reason I keep the existing shape of the checks and do not fold the four repeated guards into a helper. That is a separate cleanup.

A few edge cases matter. The shift filter in the printout has to use exactly the member that ToRegistrarEntry treats as a Z report. If it doesn't, the report would be deserialized as ZReportContent, and the cast to ReceiptBase would fail. The storno whitelist has to keep refund receipts cancellable. Only the member name changes, so the set of accepted types should stay the same as long as RefundReceipt takes the place of Refund one for one. That needs confirming in the enum itself. The other accepted members, ServiceDeposit, ServiceIssue and CashWithdrawal, are assumed unchanged, and I still need to check that they survive the rename. Anything else in the project that still names Report, Refund, FiscalCheck or ReturnFiscalCheck, including data that stores the enum as text, needs a look too.

For tests, the useful things to pin down are these. A stored entity typed ZReport deserializes as ZReportContent. An entity typed Receipt round-trips through XML as a check. The new document XML tests already cover both and also check the QR link. At controller level, a test should confirm that requesting a Z report's fiscal number returns the "DocumentIsNotReceipt" error, and that storno of a RefundReceipt entry is accepted.